When detail records are transferred into the per-copy auto and tp801 groups of the client return, each detail's data sometimes lands in the wrong copy. Each detail should fill the copy that matches it, so the transferred vehicle and name information stays with the correct record.

Inside the loop, when j < h, the code picks the target copies with the loop counter: AutoDets comes from T1Client.TP_80Auto[j], and tp801Group from T1Client.TP_801[j]. The counter j only says how many details have been visited so far. It is not necessarily the copy that the current Detail belongs to. If the details are not numbered in step with the loop, for example because of gaps or a different order, fields go into the wrong copy. The Detail group carries its own copy number, so I index both collections with that number. I cast Detail to TPrimativeGroup to reach CopyNo, then to int.

I am keeping the j < h guard as it is. It still decides whether a copy is used at all: otherwise AutoDets is null and tp801Group stays Detail. That guard is probably worth a look, because it still counts j, not the copy number. I need to confirm that every CopyNo reachable under the guard is a valid index into both collections. A test should use details whose copy numbers do not match loop order and check that each lands in its own copy.